The document grid page has two problems. It fails to compile: every bare reference to Style and Layout, in the style setup and in the SetUpPanel helper, no longer resolves cleanly to the Xamarin.Forms types. The page also has no public parameterless constructor, so navigation cannot create it. Once it builds, only the "Know Before You Go" tile appears, because the "VD" and "Upload Photos" tiles are created hidden. The page should compile, be constructible in the usual way, and show all three tiles so users can reach each document action.

DocumentGridView builds its UI in code inside InitializeComponent. It creates a "kbygpanel" PancakeView and sets the view-model auto-wire and Material visual on the page. It defines three styles (DocMenuFrame, DocTypeImg, DocTypeLbl), adds them to Resources, and then stacks panels built by the static SetUpPanel helper inside a scroll view that becomes the page content. SetUpPanel takes a bool and assigns it straight to panel.IsVisible. The "VD" and "UP" panels are currently passed false, so they never show up.

The build failure comes from the unqualified names Style and Layout. In this project they no longer bind unambiguously to Xamarin.Forms.Style and Xamarin.Forms.Layout. This is probably because another type or namespace with one of those names is now reachable from Mobility.Views, which would explain why the same references break in the sibling views too. I could add a using alias at the top of the file. But the other views I'm touching solve it by spelling out Xamarin.Forms.Style and Xamarin.Forms.Layout.PaddingProperty at each use, and I'd rather keep the files consistent. So I'll qualify the three `new Style(...)` calls, the `Layout.PaddingProperty` setter, and the `Style frameStyle` parameter of SetUpPanel. Other bare names such as Setter, View, VisualElement and Thickness don't seem to collide, so I'll leave them unqualified.

The class also has no constructor of its own. InitializeComponent is private and nothing here calls it, so I'll add a public parameterless DocumentGridView() that calls InitializeComponent(). Anything that creates the page by type, including navigation through the view-model locator, probably relies on that constructor. I'll also declare a private kbygpanel field so code-behind has a named handle to the first panel. However, InitializeComponent currently declares a local `var kbygpanel` with the same name. That local shadows the field, so the field stays null unless the local becomes an assignment to it. I need to settle that before relying on the field anywhere.

For visibility, I'll flip the isVisible argument to true for the "VD" and "UP" calls. The alternative is to drop the flag from SetUpPanel altogether, but that widens the change for no gain, and the first panel's call also goes through the same helper. Once all tiles are visible, the user can reach each command parameter. I still need to check that the view model actually handles "VD" and "UP" in whatever command these panels bind to. Otherwise the tiles would show but do nothing when tapped.

Other things that need a look: any view that relied on [XamlCompilation] or a generated partial for its constructor. If a .xaml file still exists for this page, it could generate a second InitializeComponent and conflict with the hand-written one. I should also check every other page that uses bare Style or Layout in code, because those will hit the same ambiguity.

A test should create DocumentGridView with its parameterless constructor without throwing. It should check that the resources contain "DocMenuFrame", "DocTypeImg" and "DocTypeLbl", and that the content is a ScrollView. It should walk the stack and assert that the panels carrying the "VD" and "UP" command parameters have IsVisible set to true, and that the DocMenuFrame style is applied to them. It should also check that the page's DocMenuFrame style includes a padding setter of Thickness(8).